Several test classes each carry their own private helper for writing commands into the simulator's watched command file. One of these helpers waits forever if the simulator never picks the file up. A hung simulator should make tests fail with a clear timeout rather than stall the run. Every test should send commands the same way.

In RubricaTests, a private Comandi writes the lines to Banco.Capo & ".tmp", moves that file onto Banco.Capo & ".cmd", and then loops with Thread.Sleep(50) until the .cmd file disappears. The loop has no deadline, so a simulator that has died or never reads the file hangs the test. BootloaderTests has a near copy called Comando. It takes a single line, uses a ".cmd.new" temporary name and has the same unbounded wait. PaginaTestTests also calls a Comandi. I will place one shared Banco.Comandi on Banco, since it already owns Capo. It writes ".cmd.new", moves it onto ".cmd" and polls every 50 ms. It throws TimeoutException naming the file once 10 seconds have passed.

In this file that means deleting the private helper. The call to "quit" and the phonebook-filling call become Banco.Comandi. The existing wait on Rubrica() after the fill already has its own 10-second TimeoutException, and it stays as it is. The write-then-move pattern matters because the simulator must never see a half-written command file. The temporary name should therefore still be in the same directory. Other copies, such as BootloaderTests.Comando, and the duplicated Attendi helpers should probably be folded into the shared versions in the same pass. The existing phonebook and quit tests are the check that the shared helper behaves as before.